Inside the Renranix namespace, the short name `Utils` in references such as `Utils.CancellationToken` is ambiguous once the SDK has its own `Utils` under Renranix. The SDK should build again, with these references pointing at the top-level Utils library and behaviour unchanged.

SmartObjectDecompressionTask's constructor and its `Action` override take a `Utils.CancellationToken`. The file sits inside `namespace Renranix`, so the compiler looks for `Utils` in Renranix first and only then in the global namespace. The other files changing alongside this one qualify their `Utils` references the same way. That suggests a `Utils` namespace or type under Renranix now exists or is being added, and it probably shadows the top-level library. I still need to confirm what that name is.

Writing `global::Utils.CancellationToken` states plainly which one is meant. Renaming the inner name would be the other fix, but that reaches further than this call site. A `using Utils;` directive at file level keeps working, because it binds against the global namespace. The behaviour stays the same: `Action` still unpacks with `SmartObjectPacker.UnPackModel` and never checks the token. The real check is that the project compiles with the inner `Utils` present and that decompression still fills `Result`.